This list-item view model only carries display data such as font colour. Screens that show it cannot tell whether an entry is selected, or which member items and which count-based items it authorizes. They need that state on the model itself to show and edit the entry's authorizations.

Today the view model has plain display properties ending with ForeColor, and it imports System.Windows.Controls without needing anything from it. I add three auto-properties. IsSelected is a plain bool. AuthList holds the MemberItemsViewModel entries the item authorizes. AuthAmount holds the authorized count-based items. The Controls import goes, and System.Collections.Generic comes in for List. I keep these as simple auto-properties like the existing ones rather than adding change notification. Whether the bound views need IsSelected to raise updates when toggled still needs a look.

AuthList starts as an empty list, so callers can add to it straight away without a null check. AuthAmount has no initializer and stays null until something assigns it, so any code reading it must handle null. A test should check that a fresh instance has an empty, non-null AuthList, a null AuthAmount and IsSelected set to false. It should also check that items added to AuthList stay on that instance.